Reading a SmartTag response asks the card for the wrong blocks. The start block and the block count are swapped, so it reads from block blocks + 1 with an empty count. It should read blocks + 1 blocks starting at block 0, so the returned data is the real response.

Right now SmartTagReadResponse calls Read(0x0900, rBlock, 0), where rBlock is blocks + 1. If Read's second argument is the start block and the third is the count, this requests zero blocks starting at block rBlock. The code then checks outBuf[3] for 0xF0 or 0xF1 and copies blocks * 16 bytes from index 16. The doc comment describes the same swapped reading, so the comment is wrong too. The fix is to swap the arguments to Read(0x0900, 0, rBlock) and reword the summary. The extra block probably covers the header that holds the status byte, since the payload starts at index 16.

I should confirm Read's parameter order and check other callers for the same swap. The zero-or-fewer path stays as it is and causes no card traffic. A test should mock Read and assert it gets start 0 and count blocks + 1. It should also check that two blocks return bytes 16 to 47.